Two private fields in the Kakyoin player class have names that say nothing about what they hold. One is a generic GameObject called `go` that keeps the pooled emerald being summoned. The other is a Vector2 called `v2p` that holds the offset for placing the second Artistic effect beside the camera. Renaming them to describe their purpose would make the class easier to read and maintain. Behavior must stay exactly as it is.

At present `SummonEmerald` takes an object from `pollerEmerald`, places it at the given position, hands its `KakyoinEmerald` component the shared `pollerBullet` pool, and activates it. It does all of this through a field named `go`. Separately, `v2p` is initialized to (9, 0) and added to `cameraV2` so that the second Artistic instance appears to the right of the camera, as the nearby comment already says. Neither name tells a reader this. I'm renaming `go` to `emerald` and `v2p` to `artisticOffset`, which matches how each is used.

I could make `go` a local in `SummonEmerald`, since it is reassigned on every call. But other code in the class may read the field, and that still needs checking, so I'll keep it a field and only rename it. Both fields are private and serialized attributes don't apply to them. That means Unity inspector data and other classes shouldn't be affected. I still need to search the rest of the class for remaining references to the old names. No new test is needed. The compiler catches any missed reference, and a quick in-game check of the emerald summon and the Artistic placement should show identical behavior.